The lobby screen tests check that the world boss, stage picker and tower windows open and show their data. None of them checks the step that matters most to a player: pressing fight actually starts a battle. Today the boss attack button, the fight button on a PVE stage row and the tower's fight button can stop reaching the battle switch, or send the wrong match type, and no test fails. I want tests that press each of these buttons against the test server and confirm that a battle of the right kind starts.

The test class already has most of what this needs. WithLobby starts a test server that answers from Screens3/data. It builds the lobby with the global mask panel, rebuilds the modules over empty config tables that each test fills in, and logs the player in. There are openers too: OpenBoss clicks the shijieboss building, OpenStation goes through the pveStation controller, and OpenTower opens the tower. I also plan to use helpers named AllowBattleStart and PumpToBattle. Before relying on them I need to confirm they exist and do what their names say. PumpToBattle should pump the logic until the match state is handed over, and I want it to return the MatchStateParam so the test can check its mType.

Each new test opens its screen and calls AllowBattleStart. It then sends OnClick to the button through UICamera.Notify, the same way a real click reaches the UI. For the boss that button is btFight, and the expected match type is MT_WorldBoss. For the tower it is btnFight, expecting MT_TowerNormal. For a PVE stage it is a row's fightBt, expecting MT_NormalPve. Checking mType matters because the wrong message could still start a battle, and the test should catch that.

The PVE case has an extra problem. The fight button lives on a PVESelectionItem row, and the station window probably creates these rows from data or a prefab list. With the empty tables, there may be no row at all. So I load the PVESelectionItem prefab, instantiate it, and parent it under selectSelectionOneComp of the PVEStationWindow prefab before opening the station. That way the opened window has a row whose button I can find with GetComponentInChildren. This is a bit indirect. It depends on OpenStation building its view from that prefab and on the row's click using the stage's level, so I need to check that PveTables supplies the level. The alternative would be driving the window's own row population, but that needs more table data than a button test should carry.

The reason battles do not start in tests today is probably in the scene manager. The switch to a battle is likely handled by the lobby scene's manager, and WithLobby leaves GameApp.Inst.CurrSceneMgr as whatever base manager Screens1Tests.OpenLobby set up. So inside WithLobby I add a LobbySceneManager to the current manager's GameObject, copy over its loaderRegistHandler so loading keeps working, and make it CurrSceneMgr. Doing this once in the shared setup, not in each test, keeps the three tests simple. It also matches what a real lobby would have. The comment on WithLobby must then say that its scene manager is the lobby's.

One risk is that the other tests using WithLobby now run under a LobbySceneManager. If that manager does anything in Awake or Start that needs scene objects the test lobby lacks, those tests could break. I need to check its lifecycle methods before relying on this.

Placement in the file is simple. Each test sits next to its screen's opener and table setup: the boss test near OpenBoss, the PVE test before OpenStation, and the tower test before OpenTower. Each gets a short comment saying which button it presses and that the server's reply reaches the battle switch. That is exactly what each test pins down.